When a file transfer over the serial link ends abnormally, the receiver sometimes returns early and skips its normal wind-down, so the session can be left half-finished. Also, the "file finished" notification passes an error-message string instead of the received file. Every exit should go through the same shutdown path, and finish handlers should get the file that actually arrived.

The receive loop has two kinds of early exit. One is an Exit While after the checksum/reconnect check. The others are two Exit Sub statements that fire when either acknowledgement byte read by ReadFilteredByte is not 79. Exit Sub leaves the routine outright, and Exit While only leaves the loop. Neither reaches the st label, which is probably the shared wind-down that closes things out and reports the end of the session. I'm sending all three to st rather than copying cleanup into each branch, so there is one place that owns teardown. I still need to confirm that st is safe to enter from inside these nested blocks and that nothing it does assumes the acknowledgement succeeded. Separately, on command 11 the code closes the file handle and then calls FinishFileEvent with SerialNative.ErrorMessages(SerialNative.FileIndex). That hands subscribers a message-table entry on what is actually a successful finish. I'll pass SerialNative.binaryReceiveFile instead, and I need to check that subscribers expect that value.

The handshake loop in the companion routine also waits on ReceiveFrame until the reply is no longer -1, with no way out. It gets a StopRequested check that jumps to XErr, so a cancel is honoured there too. Tests should cover three things. A bad first or second ack byte should end through st. The finish handler should receive the received file on command 11. Setting StopRequested during the handshake should end the wait.